Sending a formatted process program, by either the callback `send` or the blocking `send_wait`, always reads the program as if it belonged to equipment 0. The equipment object's own `eqid` is ignored. On a setup with several equipment links, each send should use the program held for its own equipment.

Both `send` and `send_wait` build the program with `new PrilavelFPP(fppid)`. That constructor calls `get_info(0, fppid)`, so the lookup is hard-wired to equipment 0 no matter which equipment object is sending. For a link configured with another device number, the program is probably looked up in the wrong place. It then likely comes back with an empty `fppid`, so the send returns -1, or it picks up some other equipment's data. The fix is a constructor that takes the equipment id and passes it to `get_info`. Both send paths should then use it with this object's `eqid`.

I am keeping the one-argument constructor as it is, because other callers may still rely on the equipment 0 default; those callers still need a look. The empty-`fppid` check that returns -1 stays unchanged. A test should set up an equipment with a non-zero id, such as 10, with an FPP in its config. It should check that `send_wait` for that FPP id succeeds and that the peer receives the formatted body.